In the company foundation form, a user adds a contact to a new company and saves, but the save is refused because the company key is already used. The user then deletes that contact, enters a different key and saves again. The deleted contact does not reliably go away. The company should be saved with no contacts, so that what the user sees matches what is stored.

GetmBos in the contact list frame walks mPos across every row. This makes RetrieveData write each grid row back into its contact before the list is returned. Its own comment admits that mPos is left at mBos.Count afterwards. On the refused save, the list has already been collected, so the frame's notion of the current row now points one past the end. The contact still looks selected to the user. Then DeleteAction, and probably later per-row writes back, work from that stale position rather than the selected row. So the delete misses the contact, or touches nothing, and the contact survives into the second save.

The smallest fix is to remember mPos before the loop and put it back afterwards, and to change the comment to say so. Rewriting the loop to use a separate index would be cleaner, but RetrieveData apparently depends on mPos itself. So the loop keeps using mPos and only the saved position is restored. The test pins the exact sequence: a new company with key 2000 and one contact, a save that fails with "already used", then DeleteAction, key 3000, and a second save. It asserts that the stored company for 3000 has an empty contact list.